In the Game script, the private boolean called `flag` says nothing about its purpose. Reading the end-of-game block, you have to trace its uses to learn that it marks whether the finish time has already been saved. I want it renamed to something descriptive so the code reads clearly, with no change in behaviour.

Right now, while the game is in fin, each frame closes the sensor's serial port and sends DetenerMovimientoObjetos to lista_objetos. It then checks `flag`, and on the first frame only it calls GuardarTiempo and sets `flag` to true. The registration delay is measured from that captured time. The logic is fine. The trouble is that `flag` is a generic name, and the comment has to explain what it means. I'll rename it to `tiempo_fin_guardado`, in Spanish to match fields such as `lista_objetos` and `nivel_final`, and update the comment that refers to it.

This is a rename only. The field stays private, so references elsewhere are unlikely, but I'll search the project to confirm. The odd per-frame behaviour that the comments describe stays as it is, because changing it is out of scope. A test only needs to confirm that GuardarTiempo still runs once when the game enters fin.